The slab drawing commands use local variables named `ragn` and `lomn` for a slab's rounded short and long sides. The names are unclear, and the same names are reused in the single-panel placement loop to mean the cell's two dimensions as given, not short and long. Readers cannot tell what these values mean or why they differ between the two places. Please rename them so each name says what the value is. Behaviour must not change: the slab types reused or created, their Lx, Ly and kieu, the block names, and the messages all stay exactly as they are.

In the grouping loop, cells are bucketed by a key built from the rounded minimum and maximum of `c2[2]` and `c2[3]`, each rounded to 10. For each group, `ragn` is the rounded minimum and `lomn` the rounded maximum. They drive three things: matching an existing "san" item (kieu below 2, thickness within 1, each side within 11), filling `Lx`/`Ly` and computing `kieu` as long over short ≥ 2 for a new item, and building the "Name (short x long) × n" entry in `madeQty`. The comment already says that Lx is always the short side, so the values are short and long sides. `shortSide` and `longSide` say that directly.

In the panel placement loop further down, the same two names are `Math.Round(c[2])` and `Math.Round(c[3])`. Nothing there takes a min or max, so they are not short and long. They are the cell's two dimensions as stored, possibly swapped beforehand by the `gCells` transform, which flips `c[2]`/`c[3]` and adds π/2 to the rotation when orientation disagrees with `xShortItem`. Calling them `shortSide`/`longSide` would be wrong here. `lx` and `ly` fit better, because they go straight into `Acad.PanelBlockName(it, …)` and `Acad.WithPanel(it, …)`, which probably interpret them as the panel's Lx/Ly. I'm choosing two different pairs on purpose, so the names show the difference in meaning instead of hiding it.

I could rename only the first block, or use one neutral pair like `a`/`b` everywhere. The second choice loses the min/max meaning that the matching and `kieu` logic depend on. The first leaves the confusing name in the placement loop. Renaming both with names that fit each context is the cleanest option.

Edge cases are only about not changing behaviour. Every use has to be replaced: the FirstOrDefault predicate, the Lx and Ly assignments, the kieu ratio, the madeQty string, the `< 300` skip test, and both Acad calls. The group key lambda computes its own min/max inline and doesn't use these locals, so it stays as is. The `< 11` tolerance and `< 300` threshold are untouched. The new names must not shadow anything in the enclosing scopes. `lx`/`ly` are lowercase and distinct from the `"Lx"`/`"Ly"` dictionary keys, but I still need to check that the method has no other local with those names.

The same kind of cleanup is happening elsewhere. `shBozo` becomes `shcBehind` in the layout code, including its comment, and `zroLen` becomes `hasRuns` in the stirrup note, where the value is true when runs exist. Those edits are separate files. Here I keep the comments consistent. The existing comments don't mention the old variable names, so they need no edits.

For testing, this is a pure rename. A regression check should confirm that for a set of cells, for example 3000×6000 and 4000×6000 at a fixed thickness, the command produces the same slab items, the same Lx/Ly (short side in Lx), kieu 1 and 0 respectively, the same reuse of a near-matching existing type, the same madeQty text, and the same block names and insert count, including skipping cells below 300 and duplicates within 1 unit.